The page that shows a single work-news item uses cryptic local and field names: `ipd` for the dynamic-work repository, `luif` for the logged-in user, `dtlwn` for the fetched news item. The same kind of unclear naming shows up across the KPI pages. The names should say what they hold, so the code-behind is easier to read and maintain. Behaviour must stay exactly the same.

On this detail page, the `IDynamicWorkRepository` field is called `ipd`. That looks like a leftover from a policy-documents page. The current user is `luif`, and the result of `GetDetailWorkNews(wnid)` is `dtlwn`. The logic is simple: show `btnEdit` for the "administrators" role, then fill the title, the add time formatted "yyyy-MM-dd HH:mm", and the content panel if the item is non-null. The only problem is readability. I'll rename the field to `idwr`, matching the list page, which holds the same repository under the same kind of field. The locals become `user` and `workNews`.

This is a pure rename. The checks, the `.Value` access on `WorkNewsAddTime` and the assignment to `InnerHtml` all stay as they are. Any other use of `ipd` in this class, outside the lines I'm touching, probably still needs a look so the build doesn't break. Sibling pages get the same treatment, for example `BindDatePolicyDocuments` becoming `BindWorkNews`, and `lkr` becoming `lReciever` or `lSender`. No new test is needed. The existing page behaviour, meaning the edit-button visibility and the rendered fields, should simply stay the same.